Toggling a document's remember state in the document viewer swaps the check icon, but each switch leaves the previous bitmap undisposed. GDI handles and memory build up over a long session. Every toggle should release the image it replaces, and the displayed icon should stay the same.

ChangeZustand turns the icon for CheckOn or CheckOff into a fresh bitmap at StdIconSize by calling ToBitmap, then assigns it to pictureBox1.Image. PictureBox does not dispose an image when a new one replaces it, so the old bitmap stays alive until the finalizer runs. Frequent toggling therefore piles up unmanaged GDI objects. Caching the two bitmaps would also fix this, but it means keeping extra fields and disposing them with the form. The smallest change that fits the existing per-call comment is to capture the current image, assign the new one, and dispose the old one afterwards.

Disposal has to come after the new assignment so the control never holds a disposed image. The first call may find no image, so the old one needs a null check. One thing still needs a look: any image set on pictureBox1 in the designer or elsewhere must not be shared, or disposing it here would break whoever else uses it. A test should toggle several times and check that each replaced image is disposed and the current one is not.